Registering service provision by application (DangKyCungCapDichVuTheoUngDung) with an ApplicationId that matches no application does not fail cleanly. It should reject the request with the gateway's standard "not existed" error, so callers get a clear, consistent failure instead of an obscure crash.

Right now the handler takes model.ApplicationId.Value, calls _context.AmApplication.FindAsync(appId), and goes straight on to build the PostDangKyCungCapDichVu payload from getAppById. When the id is unknown, FindAsync returns null. The code then probably fails with a NullReferenceException as soon as it reads a field off that null, rather than with a meaningful error. I want to check for null right after the lookup and throw CoreExceptionModel with a "{appId} not found" message and Code.NotExisted. That matches how the gateway reports missing entities, and callers can already handle that exception type. Throwing before the request is built also means nothing is sent to the outside service for a bad id.

The handler file needs using directives for GALREVAN.APIGateway.Exceptions and GALREVAN.Framework.Common.Responses. In the test, I'll call the handler with a fresh Guid.NewGuid() and assert that it throws CoreExceptionModel. I'll put this before the existing successful registration, so the happy path is still covered afterwards.